When a visitor's cardholder is activated, it becomes Active but has no end date, so visitor access never lapses by itself. Activated visitors should instead get access that expires automatically a configurable number of days after activation.

Today ActivateUser looks up the entity by the visitor's Guid through sdkEngine.GetEntity. If that entity is a Cardholder, it sets AccessStatus.State to CardholderState.Active and does nothing else. It leaves the expiration settings as they were, so a visitor activated through a QR flow probably keeps access until someone deactivates them by hand. The fix belongs right where the state flips to Active. I'll set ExpirationType to ExpiresOnAbsoluteDate and ExpirationDate to DateTime.Now plus the number of days from TelvonexOptionsExtension.GetExpirationTimeAfterActivation(). That keeps the duration in configuration rather than hard-coding it here.

I use an absolute date because the window should start at activation, not at some later event. DateTime.Now is local time, and it's worth checking whether the SDK expects local or UTC. Changing the expiration probably needs more privileges, which likely explains why the example now sets engine.LoggedUser.IsAdministrator. A test should confirm that an activated cardholder is Active, has the absolute-date expiration type, and has a date about the configured number of days ahead. It should also confirm that a Guid not matching a Cardholder is left untouched.